Applying design changes in the knowledge graph data model designer doesn't send the edits to the server. It asks to confirm deletions, reads the service owner and cleans up as if a sync had run, but the service schema never changes. Applying should really update the service.

Today, once the user accepts the deletion prompt (test mode skips the prompt), the apply flow does a few things. It runs a QueuedTask that only reads the "ServiceOwner" property through KnowledgeGraphService.GetPropertyValue. Then it awaits CleanupAfterSynchronizationAsync on the designer. Nothing in between pushes the designer's pending edits, so the cleanup runs after a sync that never happened. The module now has a SynchronizeWithServer entry point. It takes the designer, the current project, the log list and the system-generated property names, and runs a ServerSyncContext. I call it on Current inside the same QueuedTask, right after the owner is read. That keeps the push on the worker thread, where the module's warning helper expects it, since that helper marshals its message box to the UI thread when onUIThread is set. It also keeps the push ahead of the cleanup. I pass the logs and systemGeneratedPropertyNames this caller already collects, so the push shares the designer's log and leaves system properties out. I also declare deletedTypes with var, so the line follows whatever GetTypesMarkedAsDeleted returns.

A test should pin down that applying design changes actually changes the service. Added types should appear, types marked as deleted should be removed, and system property names should never be sent as new properties. Cleanup should run only after the push returns. In test mode, a failed step should show no message box. How the push reports partial failures through logs probably still needs a look.